The local network set-up screen still has no code that connects its scene to its handlers. Its top menu (create room, search room), its rule panel and its stage panel need the same wiring the internet screen already builds. The rule panel uses the same ten rule buttons as the internet one, except that the player-max button must be hidden and navigation must skip over it. The grand prix network screens also need the internet screen's menu builder for their menus. All of this should reuse the existing internet code rather than copy it.

Today InternetReadyUI has two pieces that other screens need. `menu` builds a vertical menu column from a PanelButtonSelector's "MenuButton" child, with one cancel action. `layoutRules` looks up the ten rule buttons by field name, links each into the panel, and hands them to SceneLayout.rules with their RuleIDs. Both are private, and `layoutRules` is bound to `_ruleselectPanel` and to this instance's onDecideRuleSetting and onCancelRuleSetting. Other classes cannot call either one. LocalNetReadyUI would have to duplicate the name and type tables, and the two copies could drift apart.

My plan is to make `menu` internal. I'll split `layoutRules` into the existing parameterless instance method, which keeps the internet screen's behaviour the same, and an internal static overload. The overload takes a RuleSelectPanel plus submit and cancel UnityActions and returns the RuleButton array in top-to-bottom order. I return the array, rather than handing the hiding to a flag, because the local screen must reach specific buttons afterwards. It hides `rules[1]` (player max) and patches navigation so battle type's down goes where player max's down went, and room type's up goes where player max's up went. This only works if SceneLayout.rules has already set those navigations. The order of the names array is therefore a contract now: index 0 is battle type, 1 is player max, 2 is room type. I'll say in the doc comment that the buttons come back top to bottom.

Adding `using UnityEngine.Events` lets the new signature write UnityAction directly. LocalNetReadyScene's handlers need to be reachable from LocalNetReadyUI, and that still needs checking. A test should check three things: the internet panel's first selected object and links are unchanged; on the local panel, player max is inactive, and up/down from battle type and room type skip it; and the grand prix menus list their items in the given order.